GameControl has several misspelled or inconsistently cased local variable names. In the CarClik coroutine the distance variable is spelled "diantance". In ScrollStopTest there is a local "HaveCarNum" in PascalCase and a counter "addScroce". The line clamping sliderNum also ends in a stray double semicolon. These are annoying to read and search for, and they break the file's usual camelCase convention for locals. Please clean up these names and the stray semicolon so the code is easier to maintain. Gameplay, timing, scoring and saved data must not change at all.

Today CarClik computes the distance between worldPos and the car's position into a local named diantance. It then loops until that value is no more than 1 and the car's x scale has reached 1, recomputing the distance each frame. ScrollStopTest searches carInfors.carInfors for the chosen car number and stores the index in HaveCarNum, which starts at -1. If a car is found, it picks a bonus of 6, 9 or 18 depending on chooseNum and keeps it in addScroce. It then counts addScroce down every 0.2 seconds while bumping nowScore and the "赢得:" text. Separately, the slider update ends with ";;", a harmless empty statement. None of this is a functional bug. It is naming noise that makes the code harder to grep and slightly misleading to read.

The fix is a pure rename. Locals become distance, haveCarNum and addScore, matching the lower-camel style used elsewhere in the file, such as chooseNum, carInfo and needScoretext. I also drop the extra semicolon. I considered renaming more broadly: the coroutine name CarClik, the carInfor parameter, needScoretext, and addscore in the score method. CarClik is probably started by name from somewhere, possibly via a string-based StartCoroutine, so renaming it needs a project-wide look. I'm deliberately keeping this change to locals whose scope is entirely inside one method, where a rename cannot escape.

The edge cases are about completeness. Every occurrence of each local has to be renamed together. That means the declaration, the while condition and the in-loop reassignment in CarClik. In ScrollStopTest it means the loop assignment, the `< 0` check, all three indexings into carInfors.carInfors in the else branch, every branch that sets the bonus, and the decrement. If I miss one, the build fails, which is at least loud. I must also avoid touching serialized fields or anything JsonUtility writes to the "haveCar" PlayerPrefs entry. These names are all method locals, so the saved JSON shape is unaffected. The Chinese UI strings and the numeric thresholds stay exactly as they are.

Nothing else has to change, because these names never leave their methods. I'll still do a quick search for the old spellings to confirm nothing else in the project referenced them, for example in comments.

There is no behavior to test beyond "still compiles and behaves identically". A sanity check should confirm three things. First, clicking a car still animates it to the target and releases isChange. Second, choosing an owned car still awards 6, 9 or 18 points incrementally and persists them. Third, the score slider still clamps to the 0–1 range.